After the grid setup code resizes, hides, aligns or locks columns, the month grids in 財務_決算表 (月2_dgv, 月3_dgv and the others) and the 控制表 grids on other forms can show stale column layout until something forces a redraw. The wanted outcome is that each grid shows its final column layout as soon as setup finishes.

Today the setup routine for 月2_dgv and 月3_dgv sets the column properties one after another. For column 9 it sets the cell and header alignment to MiddleRight and makes it ReadOnly. Then it goes straight on to resetting the total boxes (TextBox5, TextBox9, TextBox10 and the rest) to "0". Nothing asks the grid to recalculate its layout at the end. So widths, visibility and header placement probably stay as they were until the grid next lays itself out for some other reason.

The narrow fix is to call PerformLayout on each grid right after its last column setting, before the totals are reset. I prefer this to calling Refresh or rebinding, because PerformLayout only forces the layout pass and does not reload data. The same one-line call belongs after every other grid's setup: the other month grids, 主表_dgv, the 控制表_dgv grids on the document forms, and 明細表_dgv.

On 自動點燈系統 the 控制表_dgv setup is followed by a loop over its rows, and on 明細表_dgv some column formats are set after the planned call. The extra layout pass should be harmless in both places, but they still need a look.

A test should load each month and check that column 9 is right-aligned and read-only, that the columns are sized correctly on first display, and that the totals still start from "0" on every reload.